When the configured add-in location is not a valid path, for example because it contains invalid characters or is too long, the switcher crashes with an unhandled exception. It should instead report the bad location to the user in an error message, the same way a missing add-in is reported, and stop.

Right now the method builds the add-in path by combining Location with "GARRETRA.OfficeAddin.dll" and wrapping the result in a FileInfo. The existing comment already admits that invalid path characters make Path.Combine or FileInfo throw, and nothing catches that. A malformed Location therefore escapes as an exception instead of giving the user feedback. An empty Location is a separate case: it only makes the check look in the current working directory, and I leave that alone.

I plan to guard only the construction step with a filtered catch for ArgumentException, NotSupportedException and PathTooLongException. These cover bad characters, a misplaced colon and over-long paths. Unrelated failures still propagate. On a match I show an error MessageBox that names the location and gives the exception message, then return early, which mirrors the missing-file branch. A test should feed in a location with an invalid character and check that no exception escapes and that the method stops before the Exists check.